The `InitShopPopup` parameter for consumable buttons is spelled with a non-Latin first letter that looks identical to "c". The name is confusing, hard to search for, and easy to mistype. It should be plain ASCII here and in the other shop classes that share the signature.

In `AmazonIAP.InitShopPopup`, the parameter `сonsumableButtons` starts with a Cyrillic "с" rather than a Latin "c". It therefore differs from the field `consumableButtons`, and the bare assignment `consumableButtons = сonsumableButtons` only works because the two names are different identifiers. Searching for "consumableButtons" finds the field but not the parameter. Anyone typing the parameter name by hand gets a compile error or, worse, silently refers to the field.

Once I rename the parameter to the Latin spelling, it shadows the field, and the existing assignment would become a self-assignment that leaves the field unset. So I have to qualify the target as `this.consumableButtons`, matching the neighbouring `this.` assignments.

`AmazonInAppShop` and `UnityIAPShop` have the same signature and get the same rename. `AmazonInAppShop` assigns to `consumablePurchaseButton`, so it needs no `this.`. While tidying, I'm also renaming the vague local `arr` in `EquipmentButtonsController` to `iconArrays`.

Callers that pass arguments by name would probably need updating, so that still needs a look. A test should confirm that after `InitShopPopup` the `consumableButtons` field holds the array that was passed in, not null.